The server status panel never shows the INNER session's state. Its updates are treated as price servers, so the inner grid stays stale. INNER problems also don't count toward the overall error tally. Operators need INNER status shown in its own section and counted in the total.

Right now the update handler picks a target grid by session id. "TRADE" goes to gridTrader and everything else falls through to gridPrice, as the existing comment admits. So an INNER status update is looked up among the price servers and never touches gridInner. That's the core bug: the inner section exists in the UI but nothing routes to it. I'll add an explicit case-insensitive "INNER" branch, matching the TRADE check's ToUpper comparison. I'd rather do this than restructure the lookup, since the other branches already work this way.

The periodic error count also walks gridPrice.Children, and probably the trader grid above it, calling CheckStatus on each ServerStatusUI. It skips gridInner. I'll add the same loop over gridInner so inner failures contribute to errorCount. A test should send an INNER status, check it lands in gridInner and not gridPrice, and check that an erroring inner server raises the count.